The P2P transfer review screen breaks as soon as it is opened. The transfer reaches it as text in the navigation query, not as an object. The screen should read that transfer, show it with its run date in the bank's Eastern time, and be able to send it.

`ApplyQueryAttributes` takes the first value from `values` and casts it straight to `P2PTransferInformation`. Navigation query values are probably strings, so that cast cannot succeed, and `IntializeInformation` never runs. The caller can serialize the transfer with Newtonsoft, so I will deserialize it on this side with `JsonConvert.DeserializeObject<P2PTransferInformation>`. This keeps the query string-only, with no need to hold the object somewhere else.

The `JsonIgnore` aliases, `PayNote`, `TransferMethod`, `NickName` and `MaskedIdentifier`, come back through the properties they wrap, so those must round-trip. An empty query with non-null `values` still needs a look.

The review shows the execution date in Eastern time through the shared formatter, which needs an `IDateTimeConverter`. I will resolve it from `AppContainer` into a field, `_dataTimeConverter`, so the constructor and its registrations stay as they are.

A test should resolve the view model from the container and pass a serialized transfer. It should then check that an amount the balance covers is debited, and that an amount over the balance is refused and takes nothing.